The response class for the no-payload acknowledgement is called AckResponse2. The name tells a reader nothing about what it acknowledges or how it differs from other acks. It should carry a name that says it is the time-set acknowledgement, so decoding code and callers are easier to read.

In the decoder, when the bytes at offset and at offset plus a fixed distance match two expected values, the code builds an AckResponse2 from the decoded group address, outstation number, the alternate flag and osErr. Any other content at that point becomes a MedMesDecodeError. The class carries only the message start and two fixed bytes. This branch probably handles the reply to a time-set request, but the "2" suffix hides that. I am renaming the class to TimeSetAckResponse, keeping its constructor signature and base class MedinaMessageResponse as they are, and updating this construction site.

This is a rename only. The byte checks and the error fallback stay the same. I still need to check every other reference to AckResponse2, such as type tests, switches on the response type and tests, so they compile against the new name. A decode test should pin down that the matching bytes produce a TimeSetAckResponse and that anything else produces MedMesDecodeError.